Two names in this form's code are unclear. The site link's click handler is still called linkLabel4_LinkClicked even though the control is _lnkSite, and the local holding the server's major version is spelled sverVersion. Rename both so the code reads clearly, with no change in behaviour.

The click handler that opens the vendor site in a browser is named linkLabel4_LinkClicked. The control it serves is _lnkSite, and the designer wires _lnkSite.LinkClicked to that handler. In the database-listing code, the result of Utils.GetServerVersion(conn) goes into a local called sverVersion. That local picks "master..sysdatabases" when the major version is 8 and "sys.databases" otherwise. Both names slow down anyone reading the file, and the handler's name hides which control it belongs to.

I am renaming the handler to _lnkSite_LinkClicked, which follows the usual control_Event pattern. I also have to update the designer's event hookup in the same step, or the build breaks. The local becomes serverVersion, and both of its uses inside the method change with it. Neither rename affects behaviour. A quick check that the form still builds, the link still opens the site, and the database list still fills is enough.